Several problems with the prefab hammer. Blueprints saved on a PC whose locale uses a comma as the decimal separator come out as broken JSON, so they cannot be shared or loaded again. The build requirements panel sits in a fixed spot, often over the part of the screen where we want to see, so it should be possible to drag it somewhere else and have it stay there. Players also want to type /prefabsave in chat to do what the save hotkey does. Trading prefabs must keep working after reconnecting to a different session.

The save hotkey handler in Update does all the work inline. It opens the Save tab anchored on the hovered piece. With nothing hovered but a selection present, it opens the tab with no anchor. With neither, it shows "No piece hovered. Target a piece first." The /prefabsave chat command needs exactly the same behaviour, and it lives in a Chat.SendInput prefix in another class. So I am moving this block into a public static OpenSaveTab on the plugin. The hotkey keeps its IsOpen guard and then calls OpenSaveTab, and the chat prefix calls the same method. Both entry points then behave the same, with no second copy of the logic to drift apart.

The broken JSON comes from how the blueprint writer formats numbers. It writes posX through rotW with ToString("F4") using the current culture, so a German or French locale writes "1,2345". Inside JSON that comma reads as a field separator. I am passing CultureInfo.InvariantCulture to every one of those calls. The loader also needs a look: if it parses with the current culture, files written with invariant formatting would misread on those same machines.

The trade RPCs have to be registered on ZRoutedRpc.instance. As I understand it, that instance is probably rebuilt for each session, so registering once at startup would leave a later session without the handlers. I am keeping the last instance I registered on. In Update, whenever a non-null instance differs from it, I register all eight PrefabHammer_* handlers on the new one. This covers reconnecting, and it never registers twice on the same instance. The RPC_PrefabHammer_* methods need to exist with ZPackage signatures, and I still need to check that.

For the requirements panel, I take the parent RectTransform of hud.m_requirementItems[0]. I do nothing if the plugin is disabled, the item array is null or empty, or the panel is not active in the hierarchy. A drag starts on a left-button press inside the panel's rectangle while the configured drag key is held; if that key is None, the press alone is enough. While dragging, the position is the stored offset plus the mouse movement. When the button is released, I write the new X/Y to config and save the config file. The offset is applied as anchoredPosition every frame, so the default X/Y values must match the panel's usual position, or it will move on first use. One edge case: with the drag key set to None, a left click on the panel could also place a piece, so a modifier key is the safer default. I call this from the existing postfix, inside its try/catch, right after ReparentCustomTabs. Because of that catch, any exception here is swallowed instead of breaking the game's build loop.

Separately, the loop that finds the highest category skips only 100. Since our own PrefabCategory is (PieceCategory)10, once it is added to a piece table it can count as the maximum. That probably feeds our own tab's category back into the calculation, so I am excluding it as well.

Tests should check four things. Blueprint output under a comma-decimal culture should still use dots. The RPCs should be registered again after ZRoutedRpc.instance is replaced, and only once per instance. A drag should persist its offset after release, and a click without the drag key held should not move the panel. OpenSaveTab should take each of its three branches in the right situation.